The search text box in a data window can hold and show a selected key, but a user cannot search from it. There is no way to open the search popup with the search panel's criteria and result columns, pick a row, and have that row become the box's selection and be written back into the bound data. Users need to look up values such as a resource role by typing part of a description instead of knowing the key. They should be able to open the search from code or by pressing F2 in the box.

Today TextBoxSearch knows its search set, panel name, placement, alternate width and whether search is disabled. When a selection is made it sets SelectedKey and raises SelectionManuallyChanged. Nothing, though, builds the oth1 search control or shows it to the user, so those settings never take effect from the box itself. I am adding a public entry point that returns the oth1 instance, so that callers and tests can drive it. It returns null when DisableSearch is set or SearchTable() has nothing. If no search panel info is found, it falls back to an empty SearchPanelInfo.

I am hosting oth1 in a borderless PopupForm placed at the PopupPlacement corner of the box's screen rectangle, with AlternateWidth applied when it is positive. I am not adding a new dialog type. On RowSelected I read the current DataRowView from the grid's CurrencyManager and set SelectedKeyResolved from the key column. That way it follows the same path as a resolved key, so the text and the bound row both update. Then I raise SelectionManuallyChanged and close the popup. If there is no current row, the popup stays open. For F2 I mark the key handled only when a popup actually opened.

The test binds the box to ApplicationUser/RESOURCE_ID/RESOURCE_ROLE_KEY through the ResourceRoleSearch panel, with "Radiologist" loaded. It types "Tech" into a criteria field, searches, and expects only "Technologist". It then selects that row and checks the box text, a key of 2 in the data row, and that the popup is disposed. It disposes the host form in a finally block either way.